The analysis assembly no longer builds against the current shared libraries. The error-level enumeration it uses when raising analysis exceptions has a smaller, renamed set of values. Several helper return types changed. Unqualified names such as MessageBox and Type have become ambiguous. I want this file, and the others in the assembly, compiling again. Every failure it raises should map to a level that still exists, and UI helpers should resolve to our own BasicUI versions. Runtime behaviour should stay the same: the same messages, the same cleanup before throwing, the same spatial-filter logic.

This file throws AnalysisException in several places. These include setting a field alias, a missing row field when evaluating a formula, failing to get a writeable data cursor, the early exit when the analysis has formula errors, a missing cursor field, and failing to get or access a data cursor. Some of these pass ecv_ErrorLevel.Error and others ecv_ErrorLevel.Bug. The shared enumeration has moved to a new naming scheme. The neighbouring files are getting Critical, Fatal and Warning in place of the old prefixed names. So Error and Bug probably no longer resolve and break the build here.

For every one of these throws I plan to use Critical. Fatal is also available, but the sibling code keeps Fatal for circular and self-reference detection. The failures here are cursor and field problems that the caller should report and then carry on from, so Fatal is the wrong level. This merges two old levels into one, so anything that filtered on Bug versus Error is worth checking. That is probably just the error display in CVError, and it still needs a look. The message text and the chained inner exception stay exactly as they are. So do the cleanup steps before the throws: detaching Formula.Parent, and releasing updateCursor through Marshal.ReleaseComObject, including the null check on the early-exit path.

The second problem is name ambiguity. RenmeLix.BasicUI apparently now defines its own MessageBox, ProgressBar, MessageBoxButtons and MessageBoxIcon. These probably clash with the framework types wherever System.Windows.Forms is also imported. I could fully qualify each use, or drop a using. But the other files in the assembly are getting the same four using aliases, each pointing at RenmeLix.BasicUI. Doing the same here keeps the files consistent and makes those names resolve to our versions. The same kind of clash probably explains why Type.Missing fails in the geometry-bag code. Writing System.Type.Missing is the smallest fix and does not change the value passed by ref to AddGeometry.

Third, CVFormulaHelper.CreateSpatialSearchFilter apparently now returns a broader filter type, not ISpatialFilter. The overlap code assigns the result straight into overlapFilter and then checks it for null. An explicit cast to ISpatialFilter keeps that variable's type. I prefer it to retyping overlapFilter because the code below it probably depends on spatial-filter members. The as operator would quietly turn a wrong type into null and look like "no filter." I would rather fail loudly, since the helper should only ever hand back a spatial filter. A null return still passes through the cast, so the existing null check keeps working. The comment about the limit of 750 rows and the aggregate-for-centroid fallback still holds, because the arguments, including the out parameter, are unchanged.

Across the assembly, other files need the matching renames. They need ICVCollection instead of ICVAnalysisComponentCollection, CVRowValue instead of CVNewRowField, the new scenario-mode and workspace-type values, and the same alias block. I'll check that GetChangedValue here already returns CVRowValue, which matches how this file reads the shape attribute.

For tests, the first requirement is that the assembly compiles. Beyond that, I want a test that forces a missing field and asserts that the AnalysisException carries the Critical level and the unchanged message. Another test should run the overlap path above and below the row limit and confirm that the filter still comes back typed correctly. A third should check that the update cursor is still released when the formula-error early exit throws.